In CuttingBarRenderer, the loop that draws each placed piece on a bar uses terse local names. One of them, `pw`, reads like a width but actually holds the piece's right-edge x coordinate. Rename them so the loop is clearer, and keep the rendering output exactly the same.

In the loop over `bar.Pieces`, `px` is the piece's left edge: `barRect.Left` plus `PositionMm` scaled by `pxPerMm`. `pw` is `px` plus the piece length in pixels, so it is the right edge and not a width. The name suggests width, and that matters because `SKRect` takes left, top, right, bottom. Someone reading `pw` as a width could "fix" it into `px + pw` and double the offset. The arithmetic is correct now, so the only real problem is that the names mislead.

I'm renaming them to `pieceLeft` and `pieceRight`. That matches the `SKRect` parameter order and makes it obvious the rect is built from edges. Converting to `SKRect.Create(x, y, w, h)` would also work, but it changes the expression for no gain. The `DrawPiece` call keeps its arguments apart from the two names inside the `SKRect`, and the variables are local to the loop, so nothing else needs updating. No new test is needed. Existing rendering output, if any tests check it, should stay identical.